At startup each menu gets InitializeMenu only once, in whatever order the scene search returns them. A menu whose setup depends on another menu already being set up can end up wrong. Every menu should be initialized enough times that order stops mattering.

Right now MenuManager finds every Menu with FindObjectsOfType and sends InitializeMenu to each one once, with DontRequireReceiver, before switching to the current character. That order is not under my control. So if one menu's setup reads state that another menu sets up, the result depends on where each menu lands in the array. My fix is to wrap the existing pass in an outer loop that runs once per menu found. With 3 menus, each gets 3 calls, which is enough passes for any chain of dependencies between menus to settle. Giving each menu an explicit priority would also solve it, but that means touching every Menu subclass.

Repeating the calls only works if InitializeMenu can safely run more than once. Handlers that create things or toggle them need a look. The ObjectivesCompletedMenuScript code that sets values on its objectives is probably one of them. Running every pass means n² calls, which should be fine for a small number of menus. With zero menus, nothing is sent. A test should check that each of n menus receives exactly n calls, and that the character switch still runs after all of them.